Several names in the column design view models and loads code are hard to read or simply wrong. The `BdsRatioy` property on the loads struct breaks the casing its sibling ratio properties follow. Locals are called `A`, `F`, `F1`, `TT`, `dialog2` and `p`. A constructor parameter is misspelled `designViewMosel`. These names hide intent and invite mistakes in code that copies load data field by field. The wanted result is consistent, descriptive names across these files, with no change at all in behaviour, load data or the UI.

In this view model, copying a load builds `Lstruct` field by field from `LArray[ii]`. It opens a `CopyLoadViewModel` held in a local named `dialog2`, and there is no `dialog` in that scope to set it apart from. On a confirmed result it takes `gDescription` and `gID` from that dialog. Deleting a load case picks the next selection through a local named `A`. The real cause is the `BdsRatioy` property on the loads struct. Every other ratio property ends in an uppercase X or Y, so this one stands out and is easy to mistype. It also spreads the odd casing into a local of the same name in the input file writer.

I am choosing a straight rename over adding an alias property or leaving the old name in place. Two names for the same ratio would be worse than one odd name. Renaming `BdsRatioy` to `BdsRatioY` has to reach every reader and writer at the same moment. Here that is the copy code. Elsewhere it is the edit loads view model, where `BdsY` is filled from it in two places, and the writer's local along with its zeroing branches. Any other use across the project still needs a check, though the compiler will flag whatever I miss.

For the locals, `A` becomes `selectIndex`, and `dialog2` becomes `dialog`. Alongside those, `F` and `F1` become `momentUnits` and `forceUnits`, and `TT` becomes `existing`. The `p` flag on `OnOpenDocument` and `OnSaveDocument` becomes `noPrompt`, which matches what their comments already describe. `helperBool` becomes `allLoadsZero` and `unstableFileWrite` becomes `hasLoads`. The constructor parameter `designViewMosel` becomes `designViewModel`. The selection branch logic stays exactly as it is, including how the conditions overlap. This work is only about names.

One thing still needs a look. If the struct is serialized by property name anywhere, such as in the .ccd file, the rename could break reading older files. Tests should show that copying a load keeps the BdsRatioY value, and that the edit view shows the same BdsY. The input file should come out byte for byte the same as before. Selection after delete should land on the same index as today.